In the file-selection dialog of the CWBB import, the loops that scan folders for XML files and collect the user's choices use generic local names such as `list` and `item`. One of them, `item`, means a file in one method and a subdirectory in another. This makes the matching and selection code harder to read and review than it should be, especially next to the similarly named `fileNames` and `filenams`. I want these locals to have descriptive names, with no change at all to which files are found, listed or returned.

Right now the folder-scanning code calls `GetFiles("*.xml")` into a local named `list` and walks it with `item = list[i]`. It then matches `item.Name`, upper-cased in the first method and not in the second, against each template from `fileNames` or `filenams` using `IsFileName`. On a match it adds a row with check, tableName, fileName and path, then breaks. The recursive directory walker also uses `item`, but there it holds a `DirectoryInfo` that goes to `GetXmlFileInDic` and `GetXmlFileByDic`. In `btnOK_Click`, a `list` collects the path cell of every ticked grid row before it is copied into `fileNames`.

The problem is only readability. The same two vague words stand for three different things: an array of XML files, a list of chosen paths, and a file in one place but a folder in another. These methods sit close together and already juggle `fileNames`, `filenams` and `sch`, so a reader has to keep checking what `item` means in each spot. The `.Name` and `.FullName` calls compile for both `FileInfo` and `DirectoryInfo`, so the compiler would not catch a mix-up either.

I will rename locals only. In the two file scans, `list` becomes `xmlFiles` and `item` becomes `xmlFile`. In the directory loop, `item` becomes `subDir`. In `btnOK_Click`, `list` becomes `selectedPaths`. I considered two larger cleanups the code itself invites. One is merging the two nearly identical branches inside the zip-mode check. The other is fixing the `filenams` parameter name or swapping the index loops for `foreach`. I am leaving all of those alone. Merging the branches would touch the date argument passed to `IsFileName`, and the comment there says zip mode must follow a different rule. Renaming a parameter or changing the loop form goes past the narrow, easily reviewed change I want.

Behaviour has to stay exactly the same. That means keeping `ToUpper()` in the first method and leaving it out of the second. It means keeping the `DateTime.Parse(ssq_q).ToString("yyyyMMdd")` argument only in the zip branch, and keeping the `break` after the first match so each file is listed at most once. In `btnOK_Click`, the check `selectedPaths.Count > 0`, the `CopyTo` into a new `fileNames` array and the OK result with close must stay as they are. None of the new names should clash with an existing field or local. I still need to confirm there is no `xmlFiles`, `xmlFile`, `subDir` or `selectedPaths` elsewhere in the class. Each rename is scoped to its own method, so nothing outside this file should be affected.

Every use of each old name within its method has to be updated, or the build fails. That makes incomplete renames easy to spot. The catch of `UnauthorizedAccessException` around the directory walk and the `dt.Rows.Clear()` before the scan are untouched.

A test should pin down that behaviour is unchanged. Scanning a folder that has matching and non-matching XML files should give the same rows, with the same tableName, fileName and path values, as before. A file that matches several templates should still appear once. Nested subdirectories should still be searched. On the OK side, ticking some rows should return exactly those paths in grid order, and ticking none should leave `fileNames` as it was and keep the dialog open.